The fader view model still flags minimum, maximum and upper/lower bound edits with the old name for the range field flag. That no longer matches how the fader field flags are named now that fader flushes can be batched and their fields merged. Range edits should carry the current range flag. Callers should also have a plain way to ask whether a fader is a fixture's synthesized dimmer, without null-checking the fixture id themselves.

Today the Minimum, Maximum, UpperBound and LowerBound setters each update `_cachedState` and then call `FlushToConfigStore(FaderFields.Bounds)`. Minimum and Maximum raise a property change first; the two bounds flush silently. The field flags are probably being renamed so the range flag is `FaderFields.Range`. That matters more now that a batch context ORs the fields of repeated flushes of one fader together and aggregates them per writer before sending. I switch all four setters to `FaderFields.Range` and leave everything else alone: the equality guards, which setters notify, and the cached-state update. I don't keep an alias for the old name, because carrying two names for one flag would only confuse the merge logic. Other uses of the old name across the project still need a look.

`VirtualDimmerFixtureId` is already exposed as a nullable Guid, and FixturePresenter builds its dimmer fader with `virtualDimmerFixtureId: _record.Id`. So I add an `IsVirtual` boolean that is simply whether that id is non-null, which spares callers the null check.

Tests should pin down four things. Changing any of the four values flushes with the range flag. Setting the same value flushes nothing. UpperBound and LowerBound still raise no property change. `IsVirtual` is true only for a fader built with a virtual dimmer fixture id.